The code that shows short text tip messages to the player refers to the notification by a bare number, 1114117. This happens in many UI windows, including the VIP window, shops, heroes, arena, guild and friends. Nobody reading those calls can tell what the number means, and if the ID ever moves the callers fail silently. Every call site should name the text-tips notification symbolically instead. What the player sees must stay exactly the same.

In the VIP window there are several spots that hand the raw integer 1114117 to Facade.Instance.SendNotification along with a localized string. These spots cover the gift-record refresh tip ("Code1000023"), the error tip ("ErrorTestcode000001"), and the two purchase-limit checks that compare PayStatusDic[...].left against role-base values 130 and 224. The same literal shows up across many other windows. Some call it through a cast to INotifier, and the guild war window uses the fully qualified CALNEREN names. Nothing in the code says that this number is the "show text tips" notification.

The fix is to pass NotifyEnum.ShowTextTips everywhere the literal appears. An enum member gives readers the meaning right away and lets the compiler catch typos. I would rather use an existing enum than add a per-class constant, because a constant would scatter the definition again. I still need to confirm that NotifyEnum.ShowTextTips exists with the value 1114117. I also need to confirm that SendNotification accepts it, either through an overload or an implicit conversion. Otherwise the mediators listening for the int would stop receiving the message.

The behaviour must not change. The same language keys, the same control flow and the same early returns after the purchase-limit tips all stay as they are. Int32.Parse on role-base values is also left alone here. The sweep has to cover every remaining 1114117 in the project, including the INotifier-cast forms. A test should send NotifyEnum.ShowTextTips and assert that the text-tip handler gets the same notification ID and message body as before.